The Jetpack Party tests stop at getting into the lobby or scene. Nothing runs a full multiplayer round with a second player. We need coverage for the main round flow. Two players ready up in a class lobby and reach the game. The master submits the round and spawns pickups. Collecting a diamond scores a point, and a peer's score update reorders the ranking. Answering a solar-flare problem correctly raises the shield so nothing is lost. When the other player leaves, the ranking marks them as quit, and the round ends with the local player placed first. Without this, regressions in the core gameplay loop go unnoticed.

The existing tests in this class drive the game through helpers like EnterLobby, Click, Props and Text, and they check that Host.Exceptions stays empty. None of them goes past the scene transition. The fake Photon layer (PhotonHost) can already add peers, send RPCs on their behalf and instantiate objects for them, so a two-player round can be simulated without a real server. What's missing is a scripted path through a round and assertions at each stage.

I'll factor out a few helpers so the test body reads like the scenario. Network() finds the JetpackPartyNetworkManager on the EventController. Row() reads a ranking row's NameLabel text. StartRound() enters the lobby, sets roundTimeSeconds, clicks ChooseClassButton, and waits for a room. It then adds Ben as a peer marked ready and clicks our own ready button, then waits for the JetpackParty scene. Next it makes Ben announce himself with SomePlayerIsInGameSceneRPC and instantiate his player, and waits for GameInProgress. The order matters: the master probably won't start until every peer reports in-scene, so Ben's RPC has to follow the scene load. A short Host.Run gives the scene time to settle first.

Answering the math problem is the awkward part. The problem lives in a private currentProblem field on MathController. I'll read it through reflection rather than add a test hook to game code. The value to type depends on blank_position: the first operand, the second operand or the answer. Each digit is typed with press and release across single frames, so the key-down edge is seen.

The scene builder in the other file has to change too, or the round can't play out headlessly. Pickups and the player need real collider sizes and zero gravity scale. Otherwise a diamond dropped onto the player won't trigger, and bodies fall away. The virtual controls need a SecondImage, and DownStateButton has to be added after its images exist. InputState.showArrowKeys is set so a later-spawned player's lookup of the arrow keys succeeds.

For the test itself, I zero the diamond's velocity and put it on my player. I expect gamePoints to become 1. Ben's SomePlayerUpdatedDiamondsRPC with 7 should put him in row 1 with the highlighted count, and Ada in row 2. I also check that the round was submitted: multiplayerRound.id gets set and is broadcast via MasterSubmitedMultiplayerRoundRPC. The student ids should come out as 2 then 1.

For the solar flare, I wait until the StateController is in a math problem and the ButtonInputController exists, answer correctly, and expect the Bubble to be active. After the eruption, points should still be 1. Removing Ben should mark row 2 as QUIT and end the round alone. The post-match panel then appears, Photon disconnects, and the place label reads first. Exceptions are checked after start and at the end, so an error can be traced to its phase. The waits on spawns and menus get generous timeouts because the spawner's timing is probably random.